Adding or removing a file-type filter from the file list's selected items does nothing useful when a file's extension has uppercase letters (e.g. ".JPG"). Filters are matched in lower case, so these actions should behave the same whatever the extension's case.

Both handlers loop over listView1.SelectedItems. Each takes Path.GetExtension of mFiles[item.Index].RealName() and passes the result as-is to Filter.RemoveFilter or to Filter.AddFilter under the "Other" category. Path.GetExtension keeps the original casing, so a file named "photo.JPG" yields ".JPG". Filters are probably stored and compared in lower case. If so, the remove call finds no match, and the add call may create an entry that never matches or duplicates the existing lowercase one.

The least invasive fix is to lowercase the extension at both call sites before handing it to Filter, with a short comment saying why. I could make Filter normalize its own input, but I'd first need to check every other caller of AddFilter and RemoveFilter and how the filter store is keyed. For now both handlers must change together so they stay symmetric. Files with no extension give an empty string, which ToLower leaves as is. A test should add and then remove a filter for an uppercase or mixed-case extension and check that it ends up under "Other" in lower case and is then gone.